Several public names in the app are misspelled: the time helper `GetimeDiff`, the service check `IsRestApiAvailabel`, plus a few local names. These typos make the code harder to search, read and call correctly. The names should be spelled properly everywhere they are declared and used, with behaviour unchanged.

The helper in `Utilities` is named `GetimeDiff`, which drops a letter, and its local variable is `diffrence`. The method subtracts `start` from `end` and casts `TotalMilliseconds` to long. It logs any exception to the console and flips a negative result to positive, so 2.5 seconds in either order gives 2500. I want only the spelling fixed. The logic, the catch block and the sign flip stay as they are, so this is a pure rename with no change in behaviour.

Because the method is public and static, every caller breaks at compile time until it is renamed too. Two view models and the unit test call it, and all need the new name. I'm also fixing the other typos in the same pass: `IsRestApiAvailabel` on the service interface and its implementation, `CanRequireFonds`, and `registerAcount`. The compiler will catch anything I miss. The existing test, renamed, still checks 2500 in both orders.